The scheduler service no longer compiles. It imports DragDropPlanner as if it were a namespace, but DragDropPlanner is a user control class in Brivero.Planner.GUI.UserControls. The build must succeed again without changing how units are sorted in Heat mode, because the planner cannot ship while it fails.

This file imports Brivero.Planner.GUI.UserControls.DragDropPlanner as a namespace. DragDropPlanner is a partial user control class in Brivero.Planner.GUI.UserControls, so that directive does not resolve. The code still relies on names that probably live inside that class, such as PlannerMode, used in the `mode == PlannerMode.Heat` check. The Heat branch also calls `this.GetSortedHeatUnits(plant)`. That member is probably static, perhaps on DragDropPlanner itself, which would explain why the `this.` form fails. A `using static` on the class brings its nested types and static members into scope, so I only change the import, not every use of PlannerMode. Fully qualifying each use would be noisier. The sibling scheduler files get the same import fix.

I drop the `this.` qualifier and keep the call the same. I still need to confirm GetSortedHeatUnits really is static, and that the static import causes no name clashes in this file. A test should check that Heat mode still uses the heat ordering. It should also check that an empty sorted list still falls back to the plant's units in their own order, as the existing comment says.